The game test suite repeats the same boilerplate over and over. Several tests look up the character's Rigidbody or the girl's Animation by name each time they assert on them. Two tests each build their own console redirection to capture what a command run prints. This makes the assertions noisy and hard to read. It also means a fix to the capture logic has to be made in two places. I want the tests to read as plain statements of behaviour, with shared lookups and output capture. No test should change what it checks or how it restores the console.

Today the test class already has a few small static helpers. Get<T> finds a GameObject by name and returns one of its components. At returns a transform position. Char returns the charMovement on "Char". Ui and Text reach into the MovieClip overlay stage. Beside those, the jump test writes Get<Rigidbody>("Char") five times. The lose test writes it twice, for torque and constraints. The animation test writes Get<Animation>("Girl") five times. Each call does a fresh GameObject.Find plus GetComponent. That is fine for correctness but buries the value being checked.

Two tests also capture stdout by hand. MenuCachesAndShowsTheInterstitial and AWrongCommandGetsOneLineAndTheRunGoesOn each save Console.Out and point it at a new StringWriter. Each runs Do inside try and restores the console in finally, then reads the writer. The two blocks are identical except for the commands passed to Do. This duplication is the real cost here. If the restore logic is ever wrong in one copy, later tests in the same process would print into a dead writer.

I'll add two more expression-bodied properties in the style of Char: Body for the Rigidbody on "Char" and Anim for the Animation on "Girl". I keep them as properties, not cached fields, on purpose. The scene is probably rebuilt between tests, and a cached reference could point at a stale object. A property re-resolves on every access, exactly as the inline calls do now. The assertions then read as Body.velocity.y or Anim.IsPlaying("run") with identical semantics. I leave the one-off lookups alone, such as Get<footCollide>("footCollider") and Get<Camera>("GameCamera"). A named helper for a single use adds nothing.

For capture I'll add an Output helper. It takes the command lines as params string[], forwards them to Do, and returns the captured text as a string. It keeps the same try/finally shape, so Console.Out is restored even when Do throws. The params signature matches Do's call style, so callers pass commands exactly as they would to Do. Returning a string rather than the writer keeps call sites to one expression. The menu test becomes a single StartsWith on Output("frames 1"). The wrong-command test splits Output(...) on '\n' with RemoveEmptyEntries and still expects 3 lines. It then carries on with a normal Do("frames 1") and the "7M" text check. That confirms the console is back and the run continued.

One edge to keep in mind is that StringWriter's line ending follows the platform newline. The existing expectations already rely on '\n', so the behaviour is unchanged. I'm not altering that, only moving it. Another is nesting: Output restores whatever Console.Out was before, not the original process stdout. Nested use would therefore still unwind correctly.

Separately, the program's debug dump of x positions now prints one "x:" line listing each name with its value. It uses a name list instead of hand-concatenated labels. That is output formatting only and none of these tests assert on it. Still, I should check that nothing else parses the old "floors … | buildings … far …" wording. For tests, nothing new needs pinning. The existing assertions are the specification, and each must keep the same expected values: 10f and 20f velocities, 20f torque, RigidbodyConstraints.None, the animation names, 1.5f run speed, the interstitial prefix, and the three error lines. The refactor is correct if the suite passes unchanged in meaning.